When an offline saved game is started, the spawned player keeps its saved money and outfit but not its saved player name. It gets a new game's name instead. Restarting should bring the saved name back too, so a returning player keeps their identity.

The lobby test in LobbyTests already covers a round trip. It sets Kontostand to 4321, puts on outfit 4 ("Anzug"), saves, and spawns again, then checks that money and outfit survive. Spielername is not part of that round trip. In PhotonLobby.OfflineStarten the room is entered once DataToSave's DataDictionary has entries. The name, though, is probably applied by the Pause component, and nothing makes Pause read the save before the first spawn. So that spawn takes a new game's name. The fix is to have OfflineStarten call Pause.Laden on the PauseHUD object right after the wait and before going offline, inside the saved-game branch, so a new game is untouched.

To pin this down I extend the same test rather than write a new one. Before saving I set Spielername to "Mara". After the respawn I assert that it is still "Mara", alongside the money and outfit, with no engine exceptions.